Starting a new run gives the wrong starting state in two ways. A player who owns the Dying Hard skill starts with base max HP instead of the boosted amount. Super slashes picked up from drops in the previous run also carry over. Each new run should honour owned skills, and drop-only values should start from zero.

ResetRun sets _playerMaxHP and _playerHP from DataManager.ComputeMaxHP(0). It ignores skills, even though its own summary says skills and progress are meant to persist. That is why Dying Hard's extra HP is lost at the start of every run. The reset also zeroes fury, special progress and gamble chance but never touches _playerSpecialSlash, so slashes from a drop leak into the next run. I'll pass HasDyingHard ? 2 : 0 to ComputeMaxHP. I'm writing the same bonus count the test expects, so the rule lives in two places. I'll also add _playerSpecialSlash to the chained zeroing.

The test should wipe the save, then give DyingHard and set PlayerSpecialSlash to 5. It then goes through the title screen's new game. After that it should assert that Tileset is -1, that PlayerHP and PlayerMaxHP both equal ComputeMaxHP(2), and that PlayerSpecialSlash is 0. It should wipe the save afterwards so the granted skill doesn't leak into other tests.